Dragging a reticule handle sometimes leaves the control stuck "interacting" when mouse capture is lost by something other than a normal mouse-up, and a normal release can report drag completion twice. Resetting the pivot to the centre also leaves its stored host position stale. Drags should end cleanly exactly once, and a pivot reset should fully stick.

The mouse-up handler releases capture while `_dragHandle` is still set, and only clears it afterwards. Releasing capture raises LostMouseCapture synchronously, so if a capture-lost handler also ends the drag, `SetInteracting(false)` and `DragCompleted` can run twice. I clear `_dragHandle` before calling `ReleaseMouseCapture`, so any capture-lost handler sees `None` and returns early. Only `reticuleRoot.LostMouseCapture` is subscribed today. I add a handler on the control itself (`this.LostMouseCapture`) that ends the drag, guarded by the same `_dragHandle` check. Then an interrupted drag (focus change, capture taken elsewhere, or capture held by an element outside the root) still stops interacting and reports completion. The guard makes it idempotent with the root's handler and with mouse-up. I should still check that `Root_LostMouseCapture` follows the same pattern.

When the pivot is reset, `Pivot` goes back to the box centre, but `_pivotHost` keeps its old value, so later repositioning can snap the pivot back. I set `_pivotHost` from `BoxToHost` of the same centre point. Tests should check that `DragCompleted` fires exactly once on mouse-up, fires once when capture is lost mid-drag, and that a reset pivot stays centred after the next reposition.